The sync utility's partial class and the helper routines it calls still use the old "SPI" prefix, while the product naming has moved to "MELRADEX". The class name and its calls to the date, duration, path and sleep helpers should carry the new prefix, so naming is consistent across the codebase.

The class SPISyncUtil is split across several partial files, and each one declares Partial Public Class SPISyncUtil with Implements IDisposable. All parts of a partial class must share one name. So this file's declaration has to be renamed to MELRADEXSyncUtil together with every other part. If even one part keeps the old name, VB treats it as a separate class. Here the only helper call is in the job stats upgrade path: when UpgradeFrom is below 50, the duration is read as a date and converted through cSPI.SPI_DBDuration. That becomes cSPI.MELRADEX_DBDuration. The surrounding UpgradeFrom branches stay as they are.

The helpers on cSPI are probably renamed elsewhere, and callers outside these files still need a look. Sibling files also rename SPI_UseDBDateZero, SPI_Sleep and SPI_BackslashAtEnd. Some comments still mention SPI_DBDuration. Tests should confirm that the project builds and that upgrading from a source below 50 still converts durations as before.